The CMDB service client wrappers, including the folder, entity and action calls such as GetFolderSummaryByVisibility, GetSubFolders and GetGlobalActions, never release the service client they create for each call. Once a call finishes, whether it returned normally or threw, the client stays open until something else tears it down. Under steady load this probably ties up connections or channels and may exhaust them. Every wrapper should release its client when the call ends, on the success path and the failure path alike, and should keep its existing END log line and profiler bookkeeping.

Every wrapper method here follows the same shape. It records a start time, opens a profiler entry through TorveNor.ClientsProfiler, obtains a client in `_client`, and makes the remote call inside a try. The finally block then writes an "[END]" debug line with the elapsed seconds rounded to two decimals and calls ClientsProfiler.Done with `_clientProfileTimer`. Nothing in that finally touches `_client`. The client is created on each call and then simply left alone, so its connection probably stays open until the garbage collector or the channel stack reclaims it. Under repeated calls that is the likely source of leaked connections.

The fix belongs in the finally block, next to Done. That block already runs on both paths, which the comments in the sibling client files say directly about Done. Putting the release there covers normal returns and exceptions the same way. I call CloseClient(_client) as the last statement, after Done. That ordering means the END log line and the profiler entry are recorded before any teardown work, so the measured time stays the duration of the remote call. A failure during close also can't skip the profiler bookkeeping.

I prefer a shared CloseClient helper over inline cleanup such as wrapping each client in `using` or calling Dispose. For WCF-style clients, Dispose on a faulted channel throws and can hide the original exception. A helper can close cleanly when the channel is healthy and abort it when it is faulted, and it gives one place to get that right. CloseClient is called with `client` and `myService` in other service client classes as well as with `_client` here. I still need to check that it accepts each of those client types, whether as a shared base method or as an overload in each partial class, and that it tolerates a null or already-faulted client. Otherwise a throw from CloseClient inside finally would mask the real error from the remote call.

Edge cases. If client creation itself fails before or inside the try, `_client` may be null, so CloseClient has to handle null. If the remote call faulted the channel, Close would throw, so the helper must fall back to Abort. I also need to look at whether anything keeps using `_client` after the method returns, for example a lazily enumerated result that still reads from the channel. Closing in finally would break that. I also need to know whether `_client` is a field shared across calls rather than a local. If it is shared, closing it per call could affect concurrent callers, and the caller would need its own instance.

The same release has to be made in every sibling wrapper. That means the folder data save and delete calls, the root-node and filter calls, the PrinterServiceClient methods, and the user-context calls. A method that keeps the old pattern would still leak. Each one gets the close as the final statement of its finally, and I should grep for finally blocks that call ClientsProfiler.Done but never close their client.

A test should pin down that the client is closed exactly once when the call succeeds, and once when the remote call throws. In the throwing case the original exception must reach the caller unchanged, and the close must not replace it. The test should check that ClientsProfiler.Done is still invoked on both paths, and that a faulted client is aborted rather than closed with an exception. A load-style check that issues many calls in a row without running out of connections would also show the leak is gone.